When I host a room with a maximum level below my own level, the garage still shows the money for my full level instead of the capped level. Hosting with a cap should immediately give the bucks that match that cap.

When the player creates a room, the hosting code picks or generates the room name, sets roomIsHost, and then loads either the Garage scene or the chosen map. Nothing in that path recomputes the XP-derived stats. So the cap that was just chosen (chosenRoomMaxLevel) probably never reaches the stats the garage reads, and the garage keeps showing values from the player's real level. The fix is to call phpLogin.updateXPstats() right after the host fields are set and before the scene loads. That way both the garage branch and the direct-map branch see capped stats. Patching the garage to read the cap itself would only cover one of those two paths. I still need to check whether the join-room path already refreshes stats the same way.

The existing test already hosts Soccar with a cap of 5. I will extend it so the player exits to the lobby, creates a new room, types 3 into MaxLevel, picks Map_Arena, and runs a few frames. The test then asserts that the garage text contains "$2,200", the amount expected for the capped level. That pins down that the refresh happens on hosting and that the cap falls below the player's own level.